The loop that switches off LED effects for every part referenced in `list_All` is hard to read. Each inner list is copied into a second local, and neither name says what the list holds: positions in `MainData.List_PartItem`. Anyone tracing the M0, V0 and default branches has to keep translating an opaque name to work out which item is being touched. I want the loop to say plainly that it walks part positions. Behaviour must stay exactly as it is: the same items switched off and the same `List_SwitchIndex` string built in the same order.

Right now the loop iterates `this.list_All` with a variable called `current` and then copies it into `current2` before using it. The copy has no purpose, because it is the same list reference and nothing reassigns either variable. Every later access goes through `current2[i]`. The M0 check, the V0 check, the V0 child loop that walks offsets from 1 up to and including `DeviceName.Count`, and the default branch all index `MainData.List_PartItem` that way. The comment above the loop already says these values are positions produced by LoadProfile, so the name is what is missing.

My plan is to drop the redundant copy and name the loop variable `partPositions`. Then every `current2[i]` becomes `partPositions[i]`. This is a pure rename, so the logic itself does not change. I thought about also hoisting `MainData.List_PartItem[partPositions[i]]` into a local part variable, since it is repeated many times. That would be a bigger edit, though. Inside the V0 branch the loop writes to other elements at `partPositions[i] + num3`, and in the M0 branch the inner foreach mutates every M0 item. Reads would still see the same objects, but I want this change to be trivially reviewable, so I'll leave that for later. `current3` and `num3` are also unclear names. I'm keeping them out of scope to limit the change to the list variable.

Nothing outside this method should be affected, because the variable is local. The renamed identifier has to be used consistently in all the index expressions, including `partPositions[i] + num3`. A missed spot would fail to compile rather than change behaviour silently, which is reassuring. I also need to confirm that no other local in the method is already called `partPositions`.

A test should pin down the output for a profile that mixes M0, V0 with multiple device names, V0 with one device name, and ordinary items. It should check which items have `LEDEffect` set to false and the exact `List_SwitchIndex` string, including the parent Index repeated once per child for multi-device V0 items. Comparing the results before and after the rename would confirm the change preserves behaviour.